The Reflex block exposes its GPIO functions but gives no way to set them back from a list, as the other block with GPIO lines allows. Code that handles blocks generically, probably including save and load, needs both. The boot setup of each speaker configuration should also be readable.

Right now the Reflex block's GetGPIOFunctions walks every group in GPIOLines and returns one flat list of function indices. Nothing does the reverse. The other block now marks its GetGPIOFunctions and SetGPIOFunctions as override, so a shared base probably declares both, and Reflex must supply a setter. I will walk GPIOLines in the same order as the getter so that any list it produces round-trips. I will not copy the other block's approach, which indexes by ConnectionPoint.Number and throws on a short list. Here, entries past the end of FuncList simply leave those lines as they are, which tolerates lists saved from a layout with fewer lines. Setting SelectedIndex raises FunctionChanged, so the anchors follow without extra work. Nothing checks whether a value fits the combo box's items.

I also need read access to AudioConfigs in SpeakerConfigurations order. Each entry's DSPList keeps the DSPs in canvas order. It returns the live array, not a copy. Tests should pin down three things: a get/set round trip restores every line, a short list leaves the remaining lines unchanged, and the anchors update.